Source comments in the printer update handler point readers to internal review item numbers ("review #5", "review #74"). Those numbers mean nothing to anyone without access to that review history, and they go stale. Drop the references so each comment explains its reasoning on its own, with no change in behavior.

UpdatePrinterCommandHandler carries three comments that tag their rationale with review numbers. One is on the per-branch name uniqueness pre-check through PrinterNames.EnsureFreeAsync. One is on the DbUpdateException catch filtered by IsPrinterNameCollision, which rethrows PrinterNames.Taken. One is on mapping the DTO with PrinterUsability so the settings list shows the same "Location" column as the setup wizard. Each comment already states the reason in plain words, so the parenthetical tag adds nothing a future reader can follow.

I'm only trimming the "(review #N)" fragments and keeping the sentences whole, with punctuation fixed where a tag was removed. Rewriting the comments would add risk for no gain. None of the statements or control flow change, so there is nothing new for a test to pin down, and existing tests should pass unchanged. Other files probably carry similar tags in the same cleanup, and a search for "review #" across the codebase would catch the leftovers.